The direction hint gives the wrong orientation when the player's yaw is just short of a quarter turn. A yaw near 180 announces "right" instead of "back", and a yaw near 360 breaks. Also, after the game starts, the player's current area field does not match the area node the player is placed on. Both should be correct and covered by tests.

Today the hint index is `(int)eulerAngles.y / 90`. The cast truncates first, so 179.9 becomes 179 and gives index 1 ("right"). Float rotations rarely land exactly on a multiple of 90, so this drift is easy to hit. I'll round `y / 90f` to the nearest int and wrap it with `% 4`. Without the wrap, 359.99 would round to 4 and fall outside the orientations list. The test becomes a theory with 180 → 2 and 359.99 → 0. The second case pins the wraparound. The comment above the calculation also needs rewriting, because its 179.9 example now gives "back".

In the player's setup, a graph node takes priority over the Area set in the inspector. But only the visited-areas stack used it. The `currentArea` field kept the inspector value, so code reading `Player.Get("currentArea")` could see a different area than `CurrentAreaNode`. I'll assign `CurrentAreaNode.AreaObject` to the field whenever there is a node. The area-entry test then asserts that the current area's name equals the area that was entered.